The game controller still uses the old member names for action errors and movement types. The shared `ActionError` and `pMovementType` definitions have moved to one upper-case naming scheme, so these references are stale. The names involved include `InvalidChunkTitle`, `INSUFFICIENT_FONDS`, `SPAWN_ZONE`, `INSUFFICIENT_RIGHTS` and `Walk`.

The controller should use the current names so that it builds against the updated definitions. Each server error must still open the same message or dialog as before: chunk title too long, insufficient funds, spawn-zone rent restriction, forbidden rent zone, and private-chunk restriction on rent and on teleport. Player movement must still be reported to the base class as walking.

Right now this controller matches errors against names that no longer fit the shared enums. A failed chunk-title change is checked against `InvalidChunkTitle` before it shows the "title too long" message. The teleport failure handler and the rent failure switch both use `INSUFFICIENT_RIGHTS` to mean "refused because the chunk is private". The rent switch also uses the misspelled `INSUFFICIENT_FONDS` and a bare `SPAWN_ZONE`. `PlayerControllerOnTransformChanged` ignores the movement type it receives and passes `pMovementType.Walk` to the base class. The other controllers and services are moving to names such as `INSUFFICIENT_FUNDS`, `PRIVATE_CHUNK_RESTRICTION` and `USER_NOT_LOGGED_IN`, so this file probably no longer compiles as it stands.

The fix is to rename each reference to the member that carries the same meaning:
- `CHUNK_TITLE_TOO_LONG` for the title check.
- `INSUFFICIENT_FUNDS` and `SPAWN_ZONE_RESTRICTION` in the rent switch.
- `PRIVATE_CHUNK_RESTRICTION` for both rights cases.
- `WALKING` for the forced movement type, with its comment updated to match.

I could keep old aliases in the enum so that callers still resolve. I'd rather not, because that leaves two vocabularies for the same server codes. The other files are switching outright, so this one should follow.

One case needs care: the meaning of `INSUFFICIENT_RIGHTS`. Every place in this file that used it is about private chunks. The teleport path opens `ShowPrivateChunkRestrictionOnTeleport` and the rent path calls `ShowPrivateChunkRestrictionError`. So `PRIVATE_CHUNK_RESTRICTION` is the right target, and the teleport comment about rights refusals still describes the behaviour. The rent switch keeps its `FORBIDDEN_RENT_ZONE` case and its default branch. The teleport handler still sends every other error to the base handling. The `SLogger` line for a failed title is not affected by this rename, since it prints whichever error value it receives.

Elsewhere in the project, any remaining references to the old names still need a look, in code and in comments. A test should feed each of these errors into the rent, teleport and chunk-title handlers and check that the expected window method is called. It should also check that `PRIVATE_CHUNK_RESTRICTION` opens the teleport dialog and hooks its `Closed` handler. Finally, it should check that any movement type passed to the transform-changed override reaches the base class as `WALKING`.